The test scene setup lacks the newer sound manager, so tests that exercise it have to build their own copy instead of using the one the game would actually have. The level-selection glow highlight is also created under the menu rather than inside the scrolling levels container, so it sits in the wrong place relative to the level buttons. The scene should provide a working new-style sound manager from the start, and the glow should move with the levels.

The scene builder sets up the menus and then calls SoundManagerObject for the old SoundManager, but nothing creates a SoundManagerNew. The sound test works around this by registering a prefab on the spot, with clip names like "menu" and "game". I want the scene to build the object itself, next to the old manager, using the same field wiring: three AudioSources for sfx, bgm and env, the main menu and gameplay music, the rain clip, the button click, and isDualAudio set to true. I'll use descriptive clip names (bgm_MainMenu, bgm_Gameplay, env_Rain, sfx_ButtonClick) so the test can check that bgm_MainMenu shows up in Host.Sounds. That probably means the manager starts menu music when it starts up, so the test should get the instance through SingletonForScripts. The extra startup sound also means the older sound test should clear Host.Sounds before it starts, instead of skipping the first entry.

The glow image is parented to the menu, but the game likely places it using level button coordinates. Those buttons live in LevelsContainer, which is scrolled to an anchoredPosition of -601. So I'll parent the glow to container. The assertion should then compare world position: level7's position.x minus 50 against the glow's position.x, not its localPosition.